The advanced traffic stream modelling settings do not carry their simple values correctly. Initial queue, type of vehicle in service, vehicle in service, type of random parameter and cycle-time controller stream are handled as if they were structured child nodes: when settings are cloned, and for most of them also when loaded from or saved to XML. These are plain value settings, so cloning, loading and saving should treat them like the other value settings next to them. The same correction is going into the advanced options and transit parameter classes, and all of them should build and behave the same way.

In `TrafficStreamModellingAdvanced.AddChild`, which clones one instance's data into another, members are copied in two different ways. `_RandomParameter`, `_AutoCycleTime` and `_CycleTime` already take their values through `CopyFrom`. `_InitialQueue`, `_TypeOfVehicleInService`, `_VehicleInService`, `_TypeOfRandomParameter` and `_CycleTimeControllerStream` go through `AddChild`, the same call that `_AnalysisSetDataGroup` and `_DemandSetDataGroup` use. The XML reader then calls `ReadXml` on the first four, and the writer calls `GetXmlText` on them.

The cause is a mismatch between method and member type. The matching classes state the convention in a comment: IntNode, DoubleField and BoolDataItem children take values through `CopyFrom`, and other node types use their own `AddChild`. These five members are value children, so the node-style calls are wrong for them. Those calls probably don't exist on the value types or don't copy the value, and either way cloned and reloaded settings can't be relied on. The same five members, plus the three dispersal types, are being corrected in the advanced options class, the results class and `AdvancedTransitParameters`, so this file needs to match them.

My fix is to call the methods that each value type provides. Cloning uses `CopyFrom` for all five. Loading uses `LoadFromXml` for the four that are read here. Saving uses `SaveToXml` for the type of vehicle in service, vehicle in service and type of random parameter. `_InitialQueue` uses `ToXmlValue` instead, which suggests its type differs from the other three. That is a little odd, so I want to confirm it is the right serialiser for that type and gives the same text form that `LoadFromXml` expects. I'm not adding a shared wrapper or an interface to hide the difference. The convention is per type and already written down, so each line simply uses its type's method, and this keeps the class in line with the three sibling files.

The reader's structure stays the same. It looks up each element with `SelectSingleNode` by name and loads only if the element is present, so a missing element keeps its default or an earlier value. The writer also keeps its rule that an empty string produces a self-closing element such as `<InitialQueue/>` and anything else gets wrapped in open and close tags. I still need to check how the new load method treats an empty, self-closing element. If it fails or resets the value instead of leaving the default, then writing an empty value and reading it back would not give the same result. `_CycleTimeControllerStream` only changes in cloning here. Its read and write code further down the file still needs a look to make sure it isn't still calling `ReadXml` or `GetXmlText`.

The group members `_AnalysisSetDataGroup` and `_DemandSetDataGroup` really are nodes, so they stay on `AddChild`. I'm leaving the copy order alone, because each step only touches its own member. Beyond the three sibling classes, anything else that clones or serialises these five members should probably be searched for stale `AddChild`, `ReadXml` or `GetXmlText` calls.

A test should set non-default values on all five members, clone the object, and check that the clone has the same values. It should then change the source and confirm the clone does not change. A second test should save to XML and load into a fresh instance, covering both an empty value that writes a self-closing element and a real value, with `_InitialQueue` included in particular. A third should load XML that leaves some elements out and check that those members keep their defaults.